When I retrieve a booking through Manage, the hub lets me add bags and seats, but offers no way to buy a paid lounge, priority boarding or cancellation protection. Today these three extras can't be bought after booking at all. The hub should offer "Paid lounge", "Priority boarding" and "Cancellation protection". Each should open its own page where the passenger can add it and continue, and the purchase should go through the normal payment flow with the other extras. Once bought, the booking should carry the lounge, priority boarding and cancellation protection services.

The base booking view model follows a fixed pattern for each optional extra. It has a virtual ShouldShow… flag that defaults to false, a public ICommand property such as ProceedToAddPreCovid, and a protected virtual async void method. That method sets IsBusy, resolves a page interface through DependencyService with DependencyFetchTarget.NewInstance, and calls Init(page, 0) on the page's view model. It then pushes the page with View.Navigation.PushSingleAsync, reports any exception to GoAppCenter, and clears IsBusy. The cabin upgrade flow works this way. Nothing equivalent exists for lounge, priority boarding or cancellation protection, which is why the manage hub can't sell them.

I'll follow the same pattern for the three new extras instead of inventing another navigation route. The base class gets ShouldShowPaidLounge, ShouldShowPB and ShouldShowCancelProtect, all defaulting to false, so every other subclass of the base stays unchanged. It also gets the commands ProceedToPaidLounge, ProceedToPB and ProceedToCancelProtect, plus FetchPaidLoungeOptions, FetchPBOptions and FetchCancelProtectOptions. Each method resolves IPaidLoungePage, IPBPage or ICancellationProtectionPage and initialises IPaidLoungeViewModel, IPBViewModel or ICancellationProtectionViewModel. These view-model interfaces probably live in MelnoRia.ViewModels.Interfaces, so the file needs that import. The cabin flow reaches BindingContext through a cast to IBaseContentPage. For the new pages I read page.BindingContext directly, which assumes their interfaces expose it; I need to confirm that at compile time. The methods stay virtual so a subclass can override the navigation if it needs to.

The manage-booking subclass is the only place that turns these on. It overrides the three flags to true and builds the commands in the same block as the existing ones. Each command's can-execute is !IsBusy && the matching flag, matching ProceedToAddPreCovid, so a second tap can't push a page while another push is in progress. PushSingleAsync probably already guards against stacking the same page twice. The errors behave like the neighbouring flows: a failed resolution or a failed Init is reported and IsBusy is reset, so the hub isn't left stuck busy.

Outside this class, ICancellationProtectionPage needs registering with CancellationProtectionPage in the mobile app's DependencyService setup. IPaidLoungePage is already registered there. I still need to check that IPBPage is registered, otherwise DependencyService.Get returns null, reading its BindingContext throws, and the tap quietly fails with only a report. The hub's view also needs buttons labelled "Paid lounge", "Priority boarding" and "Cancellation protection", bound to the new commands.

The end-to-end manage-hub test should grow to cover all three. It should retrieve the booking, pick the seat as before, and then tap each new entry, Add, and Continue. It then proceeds to payment by net banking and lands on Payment pending. The key assertion is on the retrieved booking afterwards: its JSON must contain the ssrCodes DLNG, PRBD and CNPT. That proves each page was reached and actually sold its service, not just shown, and that all of them reach the booking before payment completes.